The tutorial mission drops its second tank when the player is quick. Step 4 (buy ammo) calls in the first tank and step 5 (medkit) calls in the second, and both do it by setting `tank_go`. A button pushed early keeps its flag, so if buy ammo and medkit are both pushed before the spawner has taken the first tank's request, the second request lands on a flag that is already set. Only one tank arrives, and the mission's enemy count and ending no longer match. Each of the two steps should always produce its own tank, however fast the buttons are pushed.

In `Tutorial_Control.Update` the steps advance at most once per frame, and an early-pushed button's flag stays set. Step 4 sets `tank_go` when `buyammo_pushed` is set. Step 5 sets `tank_go` again when `medkit_pushed` is set. `tank_go` is a single boolean request, so setting it twice is the same as setting it once unless something clears it between the two. I read the spawner as taking the flag, clearing it and then spawning after a wait. If both buttons are already pushed, step 4 and step 5 pass on back-to-back frames, before the spawner has cleared the first request. The second tank request disappears.

I could turn `tank_go` into a counter of pending tanks. That would mean changing the spawner side and anything else that reads the flag. The smaller fix stays inside the state machine. Step 5 only fires when `medkit_pushed && !tank_go`, that is, once the spawner has taken the first tank's flag. The medkit push is still remembered, so the step passes on the first frame the flag is free. That fits the "kept flag" behaviour the summary comment describes. I'll extend that comment to say the medkit waits for the first tank's `tank_go` to be taken. Step 4 needs no guard, because nothing else sets `tank_go` before it.

There is one edge case to keep in mind. If the spawner took longer to clear the flag, step 5 would just stay put with the medkit flag set, and it would still advance once the flag clears. The order is preserved: the second tank is always requested after the first is out. The ending in step 7 depends on spawn totals, so restoring the second tank should also make `stop_music` and the final step come out right.

The mission test has to change because it currently walks the buttons in a slow, spaced-out order. It runs time before pushing, pushes buy ammo, waits a frame, checks the first tank, and only then pushes medkit. That order never exercises the bug. The new test should push reload, buy ammo and medkit back to back, then run one frame. After that frame it should check that step is 5 with `sniper_go` and `tank_go` both set, meaning the medkit is held. After running into the first tank's spawn, it should find step 6, `tank_go` still true for the second tank, and a single tank at x = 70. Then it should check the in_shadow, sniper and tank counts as time passes. One more tank wait should give two tanks, three in_shadow, `Stuff.total_enemy_spawns` of 6, 7 booms and the `camshake_bombs` animation.

The airstrike part changes slightly too. Previously `stop_music` being false was blamed on the second tank not having arrived. Now both tanks are out before the strike, so `stop_music` should be false only because the strike is still running. After 1.5 seconds, with the strike done, the test should see `stop_music` true and step 8. That pins down that the mission actually ends once both tanks have spawned.